The code that builds the title scene (UI root and fader, the title screens, the league list, league map nodes and connectors) lives in a static helper inside the league map tests. Other tests and the host program that plays a league end to end cannot share it, so each copies or reassembles its own title scene. I want one shared place that builds the example's launch and title scene. Then the league map tests, the title flow tests and the host program all drive the same screens, and a fix to the scene applies everywhere.

Today the `MenuScene` class at the bottom of the league map tests does two jobs. It prepares a test's league: it makes that league active, gives each event a `Track` and adds a `LeaderboardController`. It also holds the general scene-building code: `Child`, the reflection-driven `Fill` that gives every unset widget, label, button, tween and object field a child, `Root` and `Menu` for the UI root, `Title()` for the three title menus with the map's details panel, `LeagueSelect` with its `out LandingPlayButton`, and `Node` and `Map`, which lay out nodes, link connectors and wake the map. The title flow tests reach into this class too. They call `MenuScene.Root`, `Node`, `Map`, `Title` and `LeagueSelect` to assemble their own title scene, and they register services and plane prefabs by hand. The host program builds only the settings and loads race scenes through `TitleUI.LoadEvent`, so it never passes through the title screens.

The need is a single builder that the tests and the host both use. The general parts move out of `MenuScene` into the shared `SceneBuilder`. `MenuScene` keeps only what is specific to these tests: `Title(League)` and the map presses. `Title(League)` still prepares the league, tracks and leaderboards, then ends by asking `SceneBuilder.BuildTitleScreens()` for the example's screens. With `Fill` gone, the file no longer needs `System.Reflection`. I could instead keep `MenuScene` public and have the host reference test code. That would tie the program to a test file and leave two half-builders side by side, so I won't do it.

The league select API changes shape. `BuildLeagueSelect(title, leagues)` returns only the controller, with no out parameter for the play button. In the star-count test I get the `LandingPlayButton` with `select.GetComponentInChildren` after the first `Host.Step` and `Host.Run(1.1f)`. I look it up late because `GetComponentInChildren` skips inactive objects by default, and the menu is probably inactive until the list opens. Fetching it before the menu opens could return null. The button is only used after that point, so the later lookup loses nothing.

`Map` calls `Reselect(map)` at its end. If `Map` moves into `SceneBuilder` while `Reselect` stays with the map presses in `MenuScene`, the shared builder would depend on a test helper. I need to check where `SceneBuilder.Map` gets its reselection and make sure it behaves as before. The first node must still become the default node, and the map's league must still come from `PlayState.current.activeLeague`. `Node` should still leave each node inactive until `Map` links and wakes it, and it should still clear `loadingCrown`. Several tests rely on those details.

Beyond this file, the title flow tests should call `SceneBuilder.Launch()` and the shared `BuildVehicle("Plane 3")`. Their hand-built global root, service components, plane prefabs and `TitleScene` then go away, and registering the title scene becomes the builder's job. The host program launches the same way, loads the title and presses through the map and plane select.

The existing league map tests are the check that nothing changed. They should still find `n1`, `n2`, the gate, the chest and the next-league node in the columns given and linked left to right, with the details panel on the league map menu. In the star test, opening the menu should still select `buttons[0]`, make league 1 active, and enable colliders only for the default league and its one neighbour. The play button found by lookup must not be null.